Nothing checks how the festival badges react to clan notifications. An accepted clan application should trigger a fresh badge-count request so the clan badge updates. An invite state change should not trigger one. This needs a test so a regression is caught.

The festival tests already cover cases where nothing should reach the server, asserting that `_server.Requests` stays empty. They don't cover clan mail. That mail arrives through `Game.Mail.MailMessenger.AddMessageToInbox` as a `ClanNotificationReceived` carrying a notification type. The badge counts should be re-requested only when the player's application is accepted. An invite whose state changed does not alter the player's membership, so it should cost no server call. Only a test is planned, so I'm assuming the production code already makes this distinction. If the test fails, that code still needs a look.

I'll write one test that sends both messages in order, so the contrast is explicit. First I set `_server.Text` to an answer of `Answer(0, 4)`. Then I push a `ClanInviteStateChanged` notification and run `EngineLoop.RunFrames(10)`, which gives any reaction time to fire, and assert that no request was made. Next I push `ClanNotificationType.ApplicationAccepted` and wait with `FestivalsServer.Until` until `_badges.СlanBadge` reaches 4. Last I check that the first recorded request starts with "POST /api/common/badge". Together these show the counts came from the server and not from a stale value.